The built-in terrain gradient is broken. Its colour stops are written as 0–255 byte values but passed to Unity's Color, which expects floats from 0 to 1. Every stop except pure black is out of range, so terrain maps rendered with this gradient come out as saturated, washed-out colours instead of the intended deep blue, sand, grass, rock and snow. The stops should keep the byte values they were designed with and be interpreted correctly, and full opacity should be stated explicitly. This matters because the gradient is a shared static preset used for noise previews.

The static constructor of Gradient fills `_terrain.m_data` with nine stops, from -1.00 (deeps) up to 1.00 (high). Each stop is built with `new Color(r, g, b)` using integers such as 0, 192, 0 for grass. Unity's Color constructor takes floats in the 0–1 range, so 192 becomes 192.0f, not 0.75. Any channel above zero saturates. Grass ends up as (0, 192, 0), and anything that reads or clamps it treats it as full green. Sand, rock and snow collapse the same way, so the palette loses its intent.

I want to keep the byte values in the source because they read naturally and match the comments. Dividing every component by 255 by hand would work, but it is noisy and easy to get wrong. I'll construct each stop as a `Color32` with an explicit alpha of 255. `Color32` converts implicitly to `Color`, so the `KeyValuePair<double, Color>` type and the rest of the gradient code stay as they are. The 3-argument Color form defaults alpha to 1. With `Color32` I have to pass 255 myself, because its only constructor takes all four components. The grayscale preset below probably already uses proper float colours, but it's worth a glance while I'm here.

An existing status test asserts `Terrain[0]` equals `new Color(0, 192, 0)`. That assertion encodes the bug, so it needs to expect `new Color(0, 192 / 255f, 0)`. That pins the byte-to-float conversion at the grass stop, which sits exactly at 0.0, so no interpolation blurs the result. The `Color32` conversion divides by 255 in floats. An exact equality check should still hold against `192 / 255f`, though Unity's approximate Color equality would cover small drift anyway.